The OLE DB data provider misbehaves once a connection has been used. Stored procedure calls read back the wrong return value. If a procedure call throws, the connection stays open. Later calls can also find a connection object that exists but is already closed. Procedure return values need to be reliable, connections must be released even on failure, and a closed connection must be reopened rather than reused.

Right now `Open` only creates and opens an `OleDbConnection` when `sqlConn` is null. After `Close` has run, the field probably still holds the old object, now in the `Closed` state, so the next command runs on a dead connection. I'll also treat a `Closed` state as a reason to build a new connection. Separately, both `ExecuteProcedure` paths call `ExecuteNonQuery` and then `Close`. An exception skips `Close` and the connection leaks, so I'll put `Close` in a `finally` block. Reading the `ReturnValue` parameter after closing is fine because output values are already filled in. The SQL Server provider gets the same connection and try/finally handling.

The return-value ordering matters for OLE DB specifically. That provider binds parameters by position, not by name, and the return value of a procedure call has to be the first parameter. Appending `ReturnValue` after the caller's parameters shifts every binding. So in both `CreateCommand` and the overload that builds the command itself, I'll insert it at index 0 instead of appending it. Lookups still go by the name "ReturnValue", so callers don't change. A test should call a procedure that takes arguments and returns a known integer, and check both the value and that the arguments arrive correctly. It should also check that a failing call leaves the connection closed, and that a second call after `Close` succeeds.